The Check key sits on the numeric keyboard's function panel among Kupong and Presentkort, instead of with the other payment keys. Check, usually mapped to Swish or Vipps, should be offered with cash, card and the own payment kinds, under its configured name.

Today the numeric keyboard control declares a Check event and puts a "Check" key (btnCheck, width 118) first in the functionPanel, next to Kupong, Presentkort and Eget presentkort. The sales view wires numericKeyboardControl1.Check to isuPaymentButtonControl1_CheckButtonClicked. So Check lives with the function keys rather than with the payment keys, and its label is always the translated word "Check", not the tender it actually stands for.

Check belongs in a payment button control next to cash and card, labelled from the AccountPaymentCheckAlias setting. That means the keyboard has to lose both the key and the Check event, and the sales view has to drop its subscription to it. Keeping both keys would leave two buttons raising the same handler. The remaining function keys are not touched here. Removing one 118-wide key will probably reflow the panel, so the layout still needs a look. A test should check that the keyboard no longer has a btnCheck and that the payment control raises CheckButtonClicked when its Check key is pressed.